Code in the thirds domain expects enum names that do not exist today, so it cannot compile or map values. It needs a Site kind of third, an AI site function alongside the AI centre, and more descriptive names for the loadable third parts (postal address, drivers, functions, registrations, and so on). Values that are already stored or exchanged must keep the same meaning.

Today the third kind enum stops at Contact = 5, and the function enum stops at NotSet = 15, with IACenter as the only AI-related entry. The flags enum for loadable parts only knows the short names Function, Registration, Driver, Used, Address, FarmAI and Repository, plus their All combination. Other domains (health lists, company units, breeding, remarks, localizations) are getting similar alias and extra members, so callers probably use a more explicit naming set everywhere. I'll add Site = 6 and AiSite = 16 as genuinely new values. Everything else becomes an alias of an existing member (AiCenter = IACenter, PostalAddress and Contact = Address, ThirdDrivers = Driver, and ExecutorSupplier and Tattooist = Function), so nothing stored changes and All keeps its value.

Aliases come at a cost: when two names share a value, ToString and Enum.GetName may return either one, so any code that serializes enums by name needs a look. Contact on the parts enum is only a name for Address; it is not a separate flag, so asking for it loads the whole address part. The two new values probably need handling in switch statements, mappers and lookups. Tests should check that Site is 6, AiSite is 16, that each alias equals its target, and that All is unchanged.